The expression-evaluation code in the debugger has picked up misspelled and misleading names. The type-ancestry helper is spelled "Devived" instead of "Derived". The escape table in CapturedVariablesEvaluator is spelled "Charaters". The local variables in the Results View and list providers are called "isAssignmentFromIList" even where the check is actually for IEnumerable. These names make the code harder to read and to search. They should be corrected so each name says what it holds, with no change in debugger behaviour.

In this evaluator, the private static helper IsTypeDevivedFrom walks Type.BaseType recursively and compares the name against a string. GetPrivateWinFormsControlFields uses it twice: once to check that the value derives from System.Windows.Forms.Form, and once in the field filter for System.Windows.Forms.Control. The misspelling is only cosmetic, but it also breaks searching for "Derived". I'll rename it to IsTypeDerivedFrom and update the recursive call and both call sites. The method is private, so nothing outside this class can reference it. I'll also inline the throwaway local `lp` so the call reads as new ListProvider(Site).EvaluateChildren(expression).

The same kind of cleanup applies in the neighbouring files. In the Results View provider, the local is named isAssignmentFromIList but it tests for System.Collections.IEnumerable. That name is wrong, not just clumsy, so it becomes isEnumerable. The local cmd in EvaluateChildren holds the result of PrepareItemsExpression, so itemsExpression describes it better. In the IList check, the local adds nothing, and returning the Any(...) expression directly is clearer than finding it a better name. SpecialCharatersEscapePairs becomes SpecialCharactersEscapePairs in its declaration and in both loops. It is private static, so the change stays inside that class.

None of this should alter what the debugger shows. The conditions, the strings compared against, and the member-attribute flags all stay as they are. The compiler catches any reference I miss. Existing tests that expand WinForms Form instances, IList values, IEnumerable Results Views and captured variables with escaped names should pass unchanged. That equivalence is the thing worth pinning down.